The integration test classes each carry their own small helper for running a parameterized SQL statement against the test database. SearchDatasetTests has one private copy, ClinicServicesDataUtilityTests has a near-identical one, and the shared test-rows module offers yet another variant that binds only a single @Id value. These copies drift apart, use different parameter conventions, and make new tests harder to write. Test setup should run ad hoc SQL through one shared helper with one convention, so that every test class seeds and reads the database the same way.

Right now SearchDatasetTests has a private Shared Sub Execute. It opens a SqlConnection on SqlServerFixture.ConnectionString, builds a SqlCommand and binds each value as @p0, @p1 and so on, turning Nothing into DBNull.Value. Then it calls ExecuteNonQuery. ClinicServicesDataUtilityTests has a private Shared Function Sql that does the same binding but calls ExecuteScalar and returns the result. The TestRows module has Friend Function Scalar, which binds only one Guid as @Id and closes the connection in a Try/Finally rather than a Using. That makes three ways of doing one job.

The copies disagree in small ways. One returns nothing, one returns the first column of the first row, and one accepts only a single named parameter. Any fix to connection handling or null binding has to be made in each place. A new test class would probably grow a fourth copy.

My plan is to keep a single helper in TestRows. I'll turn Scalar into a Friend Function Sql that takes the statement text and a ParamArray of values, binds them as @p0 onward with the same Nothing-to-DBNull rule, and returns ExecuteScalar's result. I'll write it with Using blocks to match the other helpers. I'm choosing ExecuteScalar over ExecuteNonQuery because it covers both needs. For INSERT and UPDATE it still runs the statement, and the caller can ignore the returned value. For SELECT it hands back the value, which the clinic services tests rely on. The positional @pN naming is what both private copies already use, so the existing statements in SearchDatasetTests can stay as they are. Only the method name changes from Execute to Sql. Since Sql is a Function, VB lets each call site use it as a statement, so the void-style calls compile without any change.

There are edge cases to check. ExecuteScalar returns Nothing when a statement produces no rows, and callers that only write don't care about that. Statements that reuse a parameter, such as the StoreStateFI insert that binds @p0 twice, still work because the name is bound once and referenced twice. Null values keep going to DBNull.Value. DateTimeOffset, Guid and Long arguments go through AddWithValue exactly as they do now, so type inference stays the same.

Removing Scalar means any caller that still passes @Id and a single Guid will break. I need to search the test project for Scalar usages. Each one must be rewritten to use @p0 and call Sql, and any of those calls could sit in files I'm not editing here. I also have to remove the private Sql in ClinicServicesDataUtilityTests. Otherwise its Shared method would shadow the module function and the duplication would stay. In SearchDatasetTests, every Execute call becomes Sql and the private Execute goes away. Once that's done, I should check whether these files still need their SqlClient imports for anything else.

No behavior change is intended, so the existing search dataset and clinic services tests are the check. They should pass unchanged, and the rows they seed should look the same as before. If I want to pin down the shared helper itself, a small test could insert a row with a Nothing value through Sql. It would then read the row back with a SELECT through Sql and assert that the column is DBNull, which shows that both the null binding and the scalar return path work.